Some test methods in the platform test class carry cryptic leading codes such as "R2_", "D3_" and "M2_" in front of otherwise descriptive names. The codes say nothing to a reader and make test output harder to scan. The tests should be named by behaviour alone, matching the plain descriptive style used for test names elsewhere.

The xUnit tests in PlatformTests describe behaviour in their names, such as androidStartsOnTheDeviceStandIn and iosShowsRestorePurchasesInSettingsAndRestores, but three of them start with a short code (R2_, D3_, M2_). What those codes stand for is unclear, and nothing in the test bodies uses them. They only clutter the runner output, and they break the pattern of camelCase behaviour names. I will drop the prefix and keep the rest of each name as it is. I won't rename the tests more broadly, because the descriptive part already says what each one checks.

This is a rename only. The bodies stay untouched: start(RuntimePlatform.Android), the clicks through StartTests.click, and the Settings check through Host.click. xUnit finds tests through [Fact], not by name, so discovery is unaffected. Only this file is changing, so I'll leave other files as they are. I'll also search for any filter, script or document that names these tests, since those would need updating.